The buff menu panel is supposed to show its empty-state panel in place of the buff list whenever no buff is visible, and the list whenever at least one is. Nothing checks that this swap happens when the buff list changes after the panel is injected. The existing test only covers cursor start-up on focus. I want that swap pinned down by a test that drives a list change and sees which of the two parts gets shown. Any presenter code the test runs through must work under test, including the empty panel presenter built with a plain managed `new`.

The current test, FocusStartsTheCursorOnAListedBuff, builds a MenuBuffPanelPresenter and writes the scroller model's BuffDataList and OnSelectedRequestObserver directly into native fields. It answers get_Raws, get_Count, OnSelected and OnNext, then calls OnInputEnabled and checks whether a select and a cursor start were seen. That covers focus. It never reaches OnInject or OnVisibleCountChanged, which is where the empty panel and the list trade places. That is the behaviour I want covered.

Reaching it means running OnInject for real. The panel creates its own scroller model, so I stub the MenuBuffScrollerModel native constructor (Native.Method<MenuBuffScrollerModel>(100671344); the meaning of the number is unclear, but the other Native.Method calls take one the same way) to write my MenuBuffDataList into BuffDataList. I stub get_CollectionChanged to return a marker object and get_VisibleCount to return the theory's count. DataManager.Instance also gets a stub that hands back a fresh native DataManager, since OnInject probably touches it. Then I need the handler the presenter subscribes to the change stream. I find the method-info pointer for the Unit form of ObservableExtensions' Subscribe(onNext) through its nested MethodInfoStoreGeneric_Subscribe_OnNext`1 store, register it, and record each source together with its handler. After OnInject I call the handler stored under the marker with Unit.Default, which is what a real list change would do.

For the view, I write an EmptyPanelPresenter into the emptyPanel field and a MenuBuffScrollerPresenter into the scroller field, and give each its own GameObject. Component.get_gameObject maps each part to its object. GameObject.SetActive records "empty"/"list" plus the flag, and only for those two objects, so unrelated SetActive calls stay out of the assertion. The presenter code reads _view.emptyPanel and _view.scroller, the fields, not the EmptyPanel and Scroller properties. That way the test's field writes are what the code actually reads.

EmptyPanelPresenter is made with a managed `new` rather than Native.New, and I expect it to chain to BasePanelPresenter's parameterless constructor. That constructor currently allocates a native object of class BasePanelPresenter. A presenter of a derived type would then sit on a native object of the wrong class. It should go through ClassInjector.DerivedConstructorBody starting from IntPtr.Zero, so the native object is of the nearest native class of the presenter's own type. Then it runs the native protected constructor as before.

The old private helpers, SetNative and Answer, give way to a small Method<T> lookup. Answer only passes a single first argument to its body, and the subscribe stub needs both the source and the handler. The field offset writes are now done inline where they are needed.

The theory pins both sides of the condition. With 0 visible the order must be "empty True,list False". With 3 it must be "empty False,list True". That matches the code's tests of visibleCount <= 0 and visibleCount > 0 and the order of its two SetActive calls, empty panel first. A negative count would take the empty branch too, but I am not adding a row for it. The test asserts on every SetActive the two objects get from injection on, not only on what a list change does to them. Any SetActive on other objects is filtered out, so the assertion stays about this one swap.